Many callers of DoModal compare the dialog's result against a bare literal 1 to decide whether the user confirmed. That magic number hides what the check means and invites mistakes. Each confirmation check should compare against a named "OK" result, and behaviour should not change.

In this file, two handlers open PurchaseReturnSelectWindow through DoModal with PurchaseReturnSelectParams and return early unless the result equals 1. The literal stands for "the dialog was confirmed", but nothing in the code says so. Other controls in the project use the same pattern across select, input and edit windows. I am replacing the 1 with IDOK so the intent reads directly, keeping each comparison as it is (!= stays !=). IDOK has to be defined somewhere reachable from these controls, probably on the shared base class, with the value 1. Otherwise the meaning changes silently. I still need to check that.

I am not changing DoModal's return type to an enum or bool. That would ripple through every caller and any dialog that sets other result codes. A constant keeps the change mechanical and behaviour-neutral. The other controls get the same substitution. Comments there that still say "closes with 1" or "result 1" should be reworded to match. A test should confirm that a dialog returning 1 still continues into the selection handling, and that cancel or any other value still returns early.